When the export finds that the output table already exists and the user picks Replace, Append or Cancel, or closes the log viewer after a failed export, the main export dialog should be usable again. Users need to be able to retry or cancel from it. An Append choice from one export should not carry over into the next one.

Right now the ExistsDialog handlers for Replace, Append and Cancel set their flags and then call this.Hide(). The close handler of the log viewer also calls this.Hide(), though it sets no flags. The comment explains why: Hide keeps the form and its flags readable after ShowDialog returns. But hiding a modal form is probably not a clean end to the modal run. The owning ExportDialog can stay disabled afterwards, so the user cannot cancel or retry. Setting DialogResult ends ShowDialog properly and still does not dispose the form, so the caller can keep reading bReplace, bAppend and bCancel. I use OK for Replace and Append, and Cancel for Cancel. I am not switching the caller to read DialogResult in place of the flags, because the flags already carry the three-way choice.

In the export code, bAppend is only ever set to true. I reset it to false before checking whether the file exists, so a stale Append cannot affect a later run. The tests should pin several things. After Cancel in the exists prompt, the ExportDialog should be Enabled. After a data step error and closing the log viewer, the same dialog should be Enabled and should run a successful retry into a new table. After Append followed by Cancel, the existing table should be left unchanged.